The live-stream test's fake server thread sleeps a fixed time and then closes the socket. Background threads are left running after the test ends. If the UI is slow, the stream may end before the frame check, causing flaky failures. The server should stay open until the test finishes and be cleaned up deterministically.

Right now the test starts a background thread that accepts one connection on a loopback TcpListener. It sends an HTTP 200 header with Content-Type audio/mpeg and 4000 bytes. Then it sleeps 3000 ms and disposes the socket. The thread is never joined. The test pumps up to 2000 ms waiting for image.ImageIndex to change, closes main and stops the server. Because the socket's lifetime is a fixed sleep rather than tied to the test, a slow startup can close the stream before playback is observed. After the test, the thread can also linger into other tests.

I'll replace the sleep with a ManualResetEvent that the thread waits on, with a 10000 ms cap so a failed test can't hang forever. After main.Close() the test sets the event and joins the thread before server.Stop(). The thread no longer needs IsBackground, since it's joined whenever the frame check passes.

One edge case remains: if an assert fails first, the cleanup is skipped. The timeout still bounds the thread, though the Join won't run.